The currency and rag helpers in StoreManager are hard to read because every call to give, take or buy an item first casts the currency or good up to a base store type. The helpers should call these operations directly on the objects they already hold. Behaviour must stay exactly the same, so coin, gem and rag counts and rag purchases work as they do now.

The helpers IncrementCoins, DecrementCoins, IncrementGems, DecrementGems, GiveRag and LoseRag fetch a VirtualCurrency or VirtualGood and then call Give or Take through an explicit cast to VirtualItem. BuyRag does the same, calling Buy("rag") through a cast to PurchasableVirtualItem. These are upcasts. If VirtualCurrency and VirtualGood derive from those types, as the casts suggest, the methods are inherited and can be called on the local variables without any cast. The casts add noise without changing which method runs, unless a subclass hides Give, Take or Buy with a new method of the same signature. In that case, removing the cast would switch the call from the base method to the hiding one. I probably need to check the store SDK's class hierarchy for that before dropping the casts. I could keep the casts and only add a comment, but plain calls are clearer.

The clamping in the coin-decrement helper that lowers amount to numberOfCoins stays as it is, and so do the default arguments of 1 on the gem helpers. Other files probably have the same casting pattern and should be cleaned up the same way. A test should confirm that giving and taking coins, gems and rags changes the balances by the expected amounts, and that buying a rag still goes through the purchase path with the "rag" payload.